Opening the Test and Visual list from the main menu fails outright if any locally stored category has no name, because the filter trims the name without checking for null. The other menu lists already guard against missing names, so this one is the odd one out. Separately, the menu handler repeats the same long "load all categories, filter, build the item view model" expression in about twenty branches, with the name search copied for Crane, Winch, Derrick, HIMP, PRV and Pressure Gauge. I want every list to open reliably, and the handler short enough that each entry reads as just its filter.

In the menu selection handler, every item-list branch builds its data context the same way: it creates a new DAL.Category, calls Get(null), filters the result with FindAll, and passes that into a new ItemInspectionViewModel. The two "everything" entries, miInspectionItems and miInspectionPlanned, skip FindAll and pass the full result. The filters come in three kinds: an exact CategoryName match (Quarantine Items, Rejected Items), a CategoryId match against ItemCategoryType values or bare numbers such as 1037, 1051 and 1049, and a case-insensitive substring search on CategoryName for the crane, winch, derrick, HIMP, PRV and pressure gauge lists.

The failure is in the Test and Visual branch. Its predicate is a CategoryId check OR'd with CategoryName.Trim() == "Load Test". For any category whose id isn't TestAndVisual, the right side runs, and a null CategoryName throws inside FindAll, so the screen never opens. The exact-match branches are fine with null because == on strings tolerates it, and the substring branches already check for null first. Using ?.Trim() fixes this: a null name yields null, which doesn't equal "Load Test", so that category is simply left out. That is the behaviour I want.

While fixing that, I want to remove the repetition, because it's where a mistake like this hides. One private static helper takes a Predicate<CategoryModel>, does the Get(null).FindAll(match) call, and wraps the result in the view model. Each branch then passes only its lambda. I'm deliberately keeping a predicate parameter rather than overloads for id and name. The Test and Visual filter mixes an id with a name, so a predicate covers every branch with a single shape. The two "everything" entries pass x => true. That returns a copy of the list with the same contents, not the list itself. I don't expect ItemInspectionViewModel to care, but it is worth a quick look to confirm it doesn't rely on reference identity with anything the DAL caches.

The six substring branches get a second small helper that does the null-guarded, OrdinalIgnoreCase IndexOf check on a given name. Its summary should say that these lists have no category id in the code and are found by name. That explains why they differ from the id-based ones. I'm keeping the exact-equality filters for Quarantine and Rejected as they are, since changing them to substring matches would change which categories they show.

Naming CategoryModel in the helper's signature means the file needs the namespace that declares it. That is probably DORVERIX.Entities, so I'll add that using, and the build will confirm it. No other file needs to change: the view model constructor and the DAL call are used exactly as before, and each branch still creates a fresh DAL.Category per click.

For tests, the key one is a local category set that includes an entry with a null CategoryName: opening Test and Visual should not throw, and the list should still contain the TestAndVisual-id categories and any "Load Test" entry, including one with surrounding whitespace. The substring lists should match regardless of case and skip null names. The Quarantine and Rejected lists should still require exact names. The "all items" entries should show the same count as Get(null) returns.